The XML sync code has misleading names. In the method that reads check items from the server response, the variable called `anlageNodes` actually holds the `zeile` elements. The real `anlage` elements sit in a variable called `anlagenXmlNl`. The `eintrag` elements, which become Karteieinträge, are held in `nachrichtenNodes`.

The shared helper that turns strings into doubles, `Tools.Obj2Ddl`, also has a misspelled name.

Anyone reading or debugging the sync can easily confuse which loop handles which kind of data. I want names that match what they hold, with no change in behaviour.

The method first returns early on an error or a missing `ResponseXml`. It then collects three node lists from the response: the `zeile` elements, the `eintrag` elements and the `anlage` elements. The `zeile` list is iterated twice. It drives the main loop that creates or updates check items. It is also the inner search that decides whether a database check item still exists on the server side. The `eintrag` list feeds `Data.Karteieintrag.GetFromDb`, and the `anlage` list feeds `Data.Anlage.GetFromDb`. The logic is fine; the names are the problem.

Calling the `zeile` list `anlageNodes` while a separate list actually contains `anlage` elements is the worst of these names. It invites someone to iterate the wrong collection. `nachrichtenNodes` suggests messages, but the loop builds Karteieintrag records. `anlagenXmlNl` uses a different naming style from the other two lists.

I will name each list after what it holds and what it becomes: `zeileNodes`, `karteieintragNodes` and `anlageNodes`. Reusing `anlageNodes` for the real anlage list is deliberate, so the name finally means what it says. Because of that, every former use of `anlageNodes` must move to `zeileNodes`. That covers the early-return check, the main loop and the inner lookup loop. Missing one would still compile but silently walk the wrong elements, so I will check each reference by hand rather than trust a plain search-and-replace. I could simply add comments instead, but comments do not stop the wrong list from being picked up later.

`Tools.Obj2Ddl` is a typo for a double conversion, and it is used here for `checkItem.Anzahl`. Renaming it to `Obj2Dbl` means changing its definition in `Tools` and every call site across the project. That includes the document, module-selection and Kundendienst sync code, which parse fields like `menge`, `ep`, `zuschlag`, `preis` and `anzahl`. Calls not visible to me still need a look, although the compiler will flag any that are left over. I am also tidying a few similarly confusing local names nearby, such as `originalId`, which actually holds the copy's id, and `gotStatusFromNeue`, whose meaning is inverted.

Nothing about the behaviour should move. The `zeileNodes != null && zeileNodes.Count < 1` guard stays the same, as do the attribute names read from each element. A test should feed a sample response containing `zeile`, `eintrag` and `anlage` elements through this method. It should confirm that check items get the right `Anzahl` as a double, that Karteieinträge and Anlagen are created from their own elements, and that check items missing from the `zeile` list are still treated as not present on the server.